The constructor wrapper keeps the return value of its native constructor call in a local that nothing ever reads. This is one instance of a wider pattern of dead locals in these wrapper classes. They add noise and unused-variable warnings. The wrappers should read cleanly while behaving exactly as before.

This constructor fills a two-slot stackalloc array with the quantifier and fromPhrase pointers, falling back to a zero pointer when either argument is null. It then calls il2cpp_runtime_invoke and stores the result in a local `p`, which is never used. Only the out exception pointer matters here. It goes to Il2CppException.RaiseExceptionIfNecessary, which throws before anything else can touch a half-built object. A constructor's invoke result carries nothing useful, so I will make the call as a bare statement. The argument setup, the null handling and the exception check all stay as they are.

I could have used a discard instead. A plain expression statement is simpler, though, and probably matches how the other constructor wrappers are being tidied. Those include ones taking an ActionBuilder, a string ID, or a Match with an AbilityDefinition. The only edge case is the exception path, which the exception check still covers. A test should pin down three things: the native constructor is still invoked with both pointers, null arguments still pass as zero, and a native exception still surfaces as a managed throw.